The composed level section is one unbroken strip of ground, so a level built by the composer has nowhere to fall. The pit (Abysm) is only tested against a box a test builds by hand, away from the real level, and losing is only tested by calling the death routine directly. I want every section to include a real pit near its left end, with solid ground on both sides and a start point on the ground to its right. Then falling, being carried back, and dying by falling can be tested the way a player meets them.

Today `Section` gives each section one ground child on layer 8 with a 70×1 BoxCollider2D centred at x = 25. Its top sits at y = 0 and it spans x = −10 to 60. The section also has a CheckPoint at x = 5 and the victory box at x = 20. Nothing in it can be fallen into. The Abysm test in PropsTests builds its own pit at (30, −3) with a start point at (25, 0.8), and level 4 (Dio) has to rebuild that pit after reloading.

I will split the ground around a 6-wide pit centred at x = −6, so the gap runs from −9 to −3. A narrow strip from −10 to −9 stays on the left and the long ground runs from −3 to 60. Since both pieces need the same layer and height, I'll use one small ground helper rather than repeat the three lines. The pit reuses `Trigger` and sets startPoint, center, left, right and bottom just as the test's pit did. The start point sits at local (4, 3.8), which is world (−2, 0.8), on the ground just right of the gap. The bottom collider also goes on layer 8.

Other parts have to follow. The test player spawns at x = −9, which is now the edge of the pit, so it should move to 0. The PropsTests Abysm test should find the section's own pit and expect left at −9.5, right at −2.5 and a carry-back to (−2, 0.8). The losing test can now walk Dio (level 4) into the pit, since it does not carry him, and then check for the lose4 bgm. After a restart it should check that the player comes back with 200 HP at the checkpoint, x = 5. To inspect that position from the console, `show` should print the position of any Transform, not only a RectTransform.